When skipping of the first element is turned on, no processing-instruction element at any depth gets its pre- or post-hook. Only the outermost (first-depth) element should be skipped. Nested processing instructions should still get both hooks, so traversal output stays complete below the top level.

The processing-instruction visitor increments mCurDepth on entry and then checks mSkipFirstElement before calling PreProcessProcessingInstruction and again before PostProcessProcessingInstruction. The flag is read at every level, so while it is set, every processing instruction loses both hooks wherever it sits. Descent via DescendProcessingInstruction is not affected. The flag's intent is to skip only the element the traversal starts from, not its descendants. Since mCurDepth has already been incremented when the checks run, a top-level element is at depth 1. Adding "or mCurDepth > 1" to both guards limits the suppression to that first depth. I keep the depth test next to the flag so pre and post stay symmetric.

Tests should set the flag and confirm three things: a top-level processing instruction gets neither hook, a nested one at depth 2 gets both, and descent still happens at depth 1. The other element visitors probably use the same flag pattern and still need a look to see whether they should match.